The printout protocol driver picks the wrong parser for some meters. The meters report a model text that names the measurement, such as "FiveEasy Plus Conductivity" or "Seven2Go pro Dissolved Oxygen". Today the driver only recognises a few exact words and model numbers, so a conductivity meter reporting "Conductivity" is parsed as a pH meter. Its printouts are then misread or rejected. An instrument whose InstrumentData is empty rather than missing also gets no parser, even when its InstrumentType is known. Parser selection should follow the reported measurement name, the way the desktop application's measurement tabs do.

CreateParser currently upper-cases the model text and splits it on spaces and slashes. It then marks the meter as conductivity if any whole word is in ConductivityModelWords ("COND", "FP30", "S7", "S230"). It marks it as dissolved oxygen if any word is in DissolvedOxygenModelWords ("OXYGEN", "DO", "S9"). After that it strips spaces and branches on the family prefix, such as FIVEEASYPLUS. The meters actually report the measurement spelled out. "CONDUCTIVITY" is not the whole word "COND", so a conductivity meter falls through to the pH branch. The model numbers in the tables also tie the decision to specific SKUs rather than to what the meter says it measures. Separately, the constructor passes InstrumentData ?? InstrumentType. An empty but non-null InstrumentData therefore wins, and an empty model gives no parser.

Adding "CONDUCTIVITY" to the word table is an option, but it keeps the model-number guessing that the desktop application does not use. Instead I plan to test the upper-cased text for the substring "COND", which covers both "Cond" and "Conductivity". For dissolved oxygen I plan to match the phrase "DISSOLVED OXYGEN". The loose "DO" word and the bare "OXYGEN" and "S9" entries go, so numbers like S7, S9, S230 and FP30 no longer decide anything. With no word tables left, the System.Linq import is unused. After the checks, spaces are still removed before the family prefix tests, so those tests see the same form as now. In the constructor I fall back to InstrumentType when InstrumentData is null or empty, and to an empty string after that. The failure message still names InstrumentData.

There are some edge cases. A header like "Seven2Go pro S7" now selects the pH path, which is the intended behaviour: the decision follows the measurement name, not the model number. "SevenCompact pH/Ion S220" contains neither phrase and stays pH. The "COND" substring could in principle match an unrelated word, but that seems unlikely in these model names. Whether other callers or stored data still pass the old number-only names probably needs a look.

The parser tests should feed the texts the meters really send. That means "FiveEasy Plus Conductivity", "Seven2Go pro Conductivity", "SevenCompact Conductivity S230", "Seven2Go pro pH", "SevenCompact pH/Ion S220", "Pro2Go pH" and "SevenCompactDuo S213". They should pin down that conductivity and pH printouts parse with the right parser, and ideally that an empty InstrumentData falls back to InstrumentType.